The flood fill in the texture extension helper is hard to follow because of its local names. The array that records which pixels have already been painted is called `bdr`, which reads like "border" though it means "visited". The border colour is copied into a local `bkg`, which reads like "background". Both are misleading in a routine whose correctness depends on telling the visited marker apart from the border colour. The wanted outcome is a fill that reads clearly and behaves exactly as it does now, in line with the similar naming cleanup going on across the project's scripts.

Right now the fill allocates a byte array the size of the texture and calls it `bdr`. It also copies `aBorderColor` into a local `bkg`. It returns early if the start pixel already has the border colour. It then works through a queue of points, scanning right and then left along each row. Each scan stops at a pixel that is either already marked in `bdr` or equal to `bkg`. Every pixel it passes gets painted with `aFillColor` and marked. The neighbours above and below are enqueued when they are unmarked and not the border colour. The comment above the array already says it marks visited pixels, because the fill colour may equal a fillable colour. The name contradicts that comment, and `bkg` suggests a background colour that the fill avoids, when it is really the colour that bounds the fill.

I'll rename the array to `visited`, which matches the comment. I'll also drop the `bkg` alias and compare against `aBorderColor` directly. Drawing `bkg` from the parameter's name would only add a second word for the same thing. `Color` is a value type, and the parameter is never reassigned in the loop, so reading the parameter behaves the same as reading the copy. Renaming `bkg` to something like `borderColor` was an option, but the parameter name already says it, so a second local adds nothing.

Nothing else about the algorithm should move. The bounds checks stay the same: `current.y + 1 < h`, `current.y - 1 >= 0`, and `i >= 0` on the leftward scan. So do the order of painting and marking, and the enqueue conditions. The renames are purely local, so no callers need to change. The other scripts getting similar renames in this pass are independent of this one.

A test should pin down that behaviour is unchanged. Filling from a pixel of the border colour must leave the texture untouched. Filling an enclosed region must stop at the border. A region that is not closed off must spread to the texture edges. Using a fill colour equal to the existing pixel colour must still terminate and paint the region, which is the case the visited array exists for.